The examiner form keeps copies of the current examiner, team and list in fields whose names end in 2 and 3, such as currentExaminerTeam2 and currentExaminerTeam3. Nothing in those names tells a reader which copy holds the state taken when the form loads, the one Cancel restores, and which holds the selection from before a grid click. Both are easy to confuse with the live fields. I want these fields renamed to say what they hold, with behaviour unchanged, so the edit, cancel and grid-selection logic can be read and maintained safely.

The form has three sets of state fields. The unsuffixed ones (currentExaminer, currentExaminerTeam, currentExaminerList) are live. The "2" copies are filled during load, before LoadData replaces anything, and Cancel on Edit or New puts them back. The "3" copies are taken on a grid click from the selection before it, so that team can supply fallback Team and RankCode values when the clicked examiner has none. The numbering hides all of this, and in this file code that fills txtExaminerCode, nudNumberOfScripts and currentExaminerGroup reads currentExaminerTeam2, so a reader cannot tell these values come from the saved team rather than the live one.

I am going with savedExaminer, savedExaminerTeam and savedExaminerList for the "2" set, and lastSelectedExaminer and lastSelectedExaminerTeam for the "3" set. I am renaming rather than merging or removing fields, because the two snapshots are taken at different moments and serve different purposes. Collapsing them would change what Cancel restores or what the grid click falls back on. The fields are public, so every reference has to move with the declarations. That covers the declarations, the load snapshot, the Cancel restore, the actingRankCode lookup, the grid-click fallbacks and the four places here that read the saved team. I still need to search the project for outside references to the old names. Some may sit in files I have not touched yet, and any reflection or designer binding would need a look too.

Every null check stays as it is. The examiner code still becomes an empty string when there is no saved team. The script count still falls back to 0 when there is no saved NoOfScripts. currentExaminerGroup still falls back to currentExaminerTeam, and then to 0. A test should load an examiner with a team and check the code, script count and group. It should then cancel an edit after a grid click and confirm the loaded examiner, team and list come back. It should also click from one examiner to one without a team and check that Team and RankCode are taken from the earlier selection.